Two pistol ammo bugs. Switching away from a partly used pistol clip and back again creates ammo packs out of nothing. Also, when the saved loadout has a gun with stored cages in a later slot, that gun is taken up first, but the ammo reward can credit its cages to a different weapon. Weapon switching should keep the pack count unchanged, and the reward should refill the gun actually held.

Today `CheckCurrentWeapon` credits a partly used clip as one whole saved pack (`AMMO_PACK++`) but leaves the rounds in `rWeapon.ammoCount`. Switching back then keeps or refills the clip while the extra pack stays, so every round trip adds a pack. My fix is to move the remaining rounds into the reserve and zero the clip when the pack is credited. Taking the gun up again then refills it from that reserve through the existing "empty clip is refilled on switch" path, and the net pack count stays where it was.

The reward bug comes from indexing. The selection code always sets `currentWeapon = 0`, and `AddAmmo` reads `weaponsForMissionList[currentWeapon]`. So if the gun taken up is not first in the mission list, the three cages go to the weapon at index 0. I'll use `IndexOf(selectedID)` for `currentWeapon`, and I'll have `AddAmmo` target `shootWeaponID` directly instead of relying on the index. The `ChangeAmmoAction` call must not read a `vShooterWeapon` when melee is held. Nearby, `forceMultiplier` is looked up by `currentWeapon` and should use `weaponID`.

The tests need to pin down two things. First, shooting part of a clip and switching twice gives 12 in the clip, 9 in the reserve and `packs - 1`. Second, with no packs and melee in slot 0, emptying the pistol and taking the reward gives 12/24, `Weapons[3].cages` 6, and `Weapons[0].cages` 0.